The game core does not compile. The scene op type is declared twice with clashing members, some files import namespaces that do not exist, and the scene recording code no longer matches how the op type is built. I want the project building again, with scene ops, lasers included, recorded exactly as before: same tag, same camera offset.

The scene op type has a second partial declaration. It repeats members as init-only properties, which clashes with the main declaration, so I am dropping that copy and keeping one definition. That leaves the remaining code to fit it. SceneAdd assigns Entity, Fallback, OpCamX and OpCamY directly onto its by-value op parameter. With a readonly record struct whose members are init-only, that does not compile. A `with` expression that sets those four fields and adds the copy to sceneBuilding.Ops gives the same result, because the caller's op was never affected anyway. Each op still takes the tag and camera (CamX * S, CamY * S) from the moment it is added, and nothing is recorded while sceneOpen is false.

The laser op in the line-stepping code uses named arguments (x0:, a:, d:, sx2: and others). These probably no longer match the constructor's parameter names, so I am passing the arguments by position instead. That means I have to check the order against the remaining declaration: the start point, the stop point, the hit flag and the original endpoint must not move. I am also removing the unused or missing `using` directives here and in the sibling files. A test should check that a laser op keeps its start, stop, hit flag and original endpoint, and that ops added after a camera move carry their own offset.